When CSVKungfuWarriorCard loads its CSV, a row with too few columns or a repeated pack id is logged and then still breaks the load. Reading past the end of the row throws, and so does adding a duplicate id. Parsing stops there, and every later row is lost. One bad line in the data file should not silently drop the rest of the table. The wanted behaviour is that a short row, or a row whose id is already present, is logged and ignored, and loading carries on. For duplicates, the first occurrence of the id should be the one kept.

Right now each column read in CSVKungfuWarriorCard is preceded by a length check on str1 that only calls Debug.LogError. Execution then falls through to the index, so str1[n] throws. The catch block reports i_name as the column, and nothing after that row gets parsed. The duplicate check on m_kItems.ContainsKey(info.id) behaves the same way. It logs and then lets m_kItems.Add throw, so the load ends and only the rows before it survive. The checks report the problem but do nothing to prevent it.

The plainest fix is to make every failing check abandon the current row and move on. The loop advances by reading the next line into str and incrementing i_rowIndex. Each early exit therefore has to do both before its continue. Otherwise the loop spins on the same line, or the reported line numbers drift. I could instead pad short rows with defaults, or let Add overwrite duplicates. Padding would invent values like a zero id or pool, which is worse than skipping. Overwriting would silently change which row wins. Skipping keeps the first id, and the log lines already say which row was bad. Malformed numbers are a different case. Convert.ToInt32 on bad text still throws into the catch, and that behaviour stays as it is.

The same pattern exists in the sibling loaders, CSVKungfuTheme, CSVResProductTaskReward and CSVStrategy, so they get the same treatment. Their comments need updating too, because they currently describe the throw-and-abort behaviour. A test should feed a file with a short row and a duplicate id in the middle. It should check that the rows after them are loaded, that the first duplicate's values are kept, and that one error is logged per bad row.